The replay probe's thresholds and setup values are scattered as bare literals. They cover the 2-second wait timeout for a replay step, the mid-shift tolerance (at least 1 km/h or 25% of the control gain), the 1 km/h "control actually drove" floor, the near-zero snapshot budget for the trim probe, and the impact wall's distance and throttle cut-off speed. Each one shows up several times in checks and report text, so changing one risks the verdict and the printed limit drifting apart. Each value should be defined once and named, with verdicts and report wording unchanged.

Today the probe hard-codes its numbers where they are used. The replay step wait loops until `Time.realtimeSinceStartup - realStart < 2f` runs out, then calls `RecordWaitTimeout(gate, waitingFor, 2f)`, so the same timeout is written twice. The mid-shift check computes `tolerance = Mathf.Max(1f, 0.25f * Mathf.Abs(controlGain))` and `controlProvoked = controlGain >= 1f`. Its detail string and the NOT PROVOKED message then print `1f.ToString()` again to explain the limit. The trim probe sets `director.damageSnapshotBudgetMB = 1E-06f` and later prints `1E-06f.ToString()` in its detail. The wall setup places the wall at `direction * 30f` and cuts throttle at `kmh < 40f`.

The problem is duplication, not wrong values. When the printed limit is a separate literal from the one that decides the verdict, someone can tune one and forget the other. The report would then state a limit the check does not apply. The mid-shift floor of 1 km/h is the worst case: it appears in the tolerance, in the provocation test, and in two messages. The "must be >= 1" and "max(1, ...)" figures have different meanings and just happen to share a value. So I want two names, an absolute tolerance and a minimum control gain, so each can move on its own.

The approach is to give each value a named constant and use that name both in the logic and in the text. That matches what the probe already does in places: the wheel-rpm check uses `WHEEL_RPM_MAX_RELATIVE` for both its comparison and its message. The other probe file gets the same treatment for the skid volume, pose drift limits, the wheel-rpm speed floor and the suspension limit. I considered reading these from a config object or serialized fields. But they are gate thresholds tied to written rulings, not user settings, so compile-time constants fit better. Passing the timeout as a parameter into the wait helper would also work, but no caller needs a different value.

The names I plan are `REPLAY_STEP_TIMEOUT` (2), `MIDSHIFT_ABS_TOLERANCE_KMH` (1), `MIDSHIFT_REL_TOLERANCE` (0.25), `MIDSHIFT_MIN_CONTROL_KMH` (1), `TRIM_PROBE_BUDGET_MB` (1E-06), `WALL_DISTANCE` (30) and `WALL_TARGET_KMH` (40). They need declarations next to the existing constants, with exactly these values, so behaviour stays identical. `ToString()` on a float constant gives the same text as on the literal, so report wording does not change either. The existing comments already state 25%, 1 km/h and 40 km/h, so they stay accurate.

Some edge cases need care. The trim budget is written by the probe and restored from `trimSavedBudget` after the drive. Only the written value gets a name, and the restore path stays as is. The mid-shift detail string still spells the relative part as `25f.ToString() + "% of control"`. I could derive it from the new relative constant times 100, but that risks changing the formatting, so for now it keeps the literal and I note that the two must agree. Other literals such as the `WaitGameSeconds(1.5f)` and `0.3f` waits, the wall scale, and the `trimWindowSeconds >= 1f` pass condition are probe timing or geometry rather than reported limits. I'll leave them alone unless a later pass wants them named too.

For verification, a probe run before and after should give the same pass, fail and not-provoked verdicts for every gate. The detail strings should match character for character, especially the "must be >= 1", "max(1, 25% of control)" and "budget=1E-06 MB" fragments. A timed-out replay step should still record a 2-second timeout. The wall impact should still come from a car cut off at 40 km/h, 30 units back.